The upload-progress view model in the import area raises change notifications through a privately named delegate. A hand-written PropertyChanged event with custom add/remove accessors forwards into that delegate. The behaviour is correct, but anyone reading or maintaining the class has to trace the indirection to see that it is ordinary INotifyPropertyChanged. I want the class to declare and raise PropertyChanged the plain, conventional way. Bindings must see exactly the same notifications as today: the same property names, in the same order, and nothing raised when no one is subscribed.

Right now every setter in this nested class stores its value and then calls ?.Invoke on a delegate with an unclear name, c3cae80a5c5e0e1fd772ed63be2434323. The public event PropertyChanged has explicit add and remove accessors that combine handlers into that same delegate. Its summary comment says as much: handlers go into the delegate every setter invokes, and with no subscribers nothing is raised. This is exactly what a field-like event gives for free. The extra layer only hides a standard pattern behind a name that says nothing.

The need is readability, not a behavioural bug. So the goal is to collapse the indirection without altering what subscribers observe. I'll drop the explicit accessor block and let PropertyChanged be a field-like event. Each setter then invokes PropertyChanged directly. The backing delegate declaration has to give way to that event declaration, and I need to make sure the old field name is not referenced anywhere else afterwards.

There are two alternatives the code itself suggests. One is to keep the accessors and just rename the delegate to something readable. That still leaves two members doing the job of one, plus a comment explaining the plumbing, so I prefer the plain event. The other is to route every setter through a compare-and-raise helper that skips notification when the value is unchanged. That would be a behaviour change. These setters currently assign and raise unconditionally, and some screen may rely on a notification even when the same value is written again. I'm keeping the unconditional raise and limiting this to how the event is declared and invoked.

Some details have to survive exactly. The DPFileName setter raises two notifications, first for DPFileName and then for DPFullFileName, so the derived full name refreshes in bindings. That order stays. The setters keep using ?.Invoke, so with no handlers attached they do nothing and never throw. One constraint matters here: a field-like event can only be invoked from the class that declares it. The event therefore has to be declared in this class, not merely inherited from a base, or the direct invocations will not compile. The properties involved are FileDate, Succeeded, Total, Failed, CalcPercent, MyUploadItem, MyFileName, DPFileName, MyDPUploadItem and MyDPFileName. All of them switch together, so no setter is left pointing at the old delegate.

Elsewhere, I should search the project for any code that reached the old delegate, for example by reflection or by name. Anything like that would break once the field is gone, and I'm not aware of such uses. The model classes are also being moved onto a common base whose PropertyChanged is a plain event, so this class's declaration style will line up with the rest of the codebase.

A test should subscribe to PropertyChanged on an instance and record the property names. It should check that setting each property reports that property's name. Setting DPFileName should yield DPFileName followed by DPFullFileName. Setting a property with no subscriber attached should complete without error. Unsubscribing should stop further notifications, which pins down that add and remove still behave like the accessors they replace.